The Model and Command classes in the client project carry many stale `using` directives. Some point at namespaces that probably no longer exist or are no longer referenced. Please remove the unused imports so the files compile cleanly, stay free of IDE and compiler warnings, and are easier to read and maintain.

In the partial class E010_ShitaMitsumoriControl, several imports look dead. These are K_ESCOMPASS_COMMON_LIB.Clients, Criteria, DataObject.Collection, Enums and Logic.LogicV3, plus SYMETEC_COMMON_LIB.DataObject.Collections. The rest of the partial probably uses nothing from them. I plan to keep GC_CLIENT_CUSTOM, the SpreadGrid namespace, View, UserDataType, ViewModel, Properties, Utility and the System.Windows namespaces, since those still look used. Because the class is partial, I need to confirm that each removed namespace is not needed by an extension method or type resolution in this file specifically. Imports in other partial files don't carry over.

The same cleanup applies across the sibling Model and Command files. There is one spot to watch. One file imports `K_ESCOMPASS_CLIENT.Model.E010_MitsumoriCommon` as if it were a namespace, but it appears to be a class with nested members. That import should become `using static` instead of being deleted. I would rather prune by hand than rely on a bulk "remove unnecessary usings" pass across the solution, because that pass can miss this static case or drop aliases such as CommonUtility. The check is that the solution builds with no new errors and that behaviour is unchanged.